The booking tests are brittle around month boundaries. Near the end of a month, no day in the calendar's current month may still be marked as available, and the flows that book or modify appointments then fail. Several calendar and time behaviours also go unchecked: tapping an unavailable day should warn "Data no disponible"; reopening a modified appointment should show its (possibly later) month with its day selected; and the confirmation overlay and the check-in screen should show the actual appointment hour. The log-in and lock screens have also renumbered their input fields, so the tests need to follow.

Right now every booking-style test picks a day with `No(screen, @"day ""\d+"" \(marked\)")` and taps it directly. `No` takes the last regex match, so the comment on `FillBooking` that says "first marked day" is already misleading. The bigger issue is that when the current month has no marked days left, `Regex.Matches(...).Last()` has nothing to return and the test throws. Whether a test passes therefore depends on what day of the month it runs. The same direct tap appears in `FillBooking`, in the anonymous booking test, and in the Cardiologia rebooking test.

I want one small helper for all of them. It checks whether the screen has any "(marked)" day, runs "tap >" to advance the calendar one month if not, and then taps the last marked day. Taking the last one fits with `No` and lands on the furthest date, which is probably the most likely to still have free slots. I considered moving the clock or the fixture data instead, but that would hide real month navigation, which is worth exercising. The helper advances only one month. If the fixtures ever leave two consecutive months empty it will still fail, and that probably deserves a look at the seed data rather than a loop.

The modify-appointment test currently stays on the same day and picks the second hour out of the picker's options with a regex. I want it to go to the next month and tap a marked day there instead. That makes the new slot a genuinely different date, so I can then close, reopen the modification from "Cites", and assert that the calendar shows the appointment's later month with `day "{a3.Gap.Date.Day}" (selected)`. Because it reuses the same tap command, I'll keep that command in a variable. Once a new day is tapped, picking the first hour via "a les" is enough, and the back-with-unsaved-changes warning check and the unchanged-UUID assertion stay as they are.

A few assertions about what the user sees are missing. `FillBooking` should confirm that after choosing the knee unit, the doctor picker offers only Núria Roca Pons. The booking test should keep the confirm-overlay screen in its own variable and check that it reads "a les" with the booked gap's HH:mm, so the overlay and the stored appointment agree. The check-in test should assert "Hora de la cita:" with `a4.Gap.Date` formatted the same way. The anonymous flow should first tap an unmarked day, expect the "Data no disponible" alert, answer yes, and only then go to a marked day through the helper.

Separately, the log-in and lock screens now number their inputs from 1, where email and password used to be 3 and 4 and the PIN on the lock screen was 3. That probably follows from the toolbar no longer sitting on those pages while the dashboard keeps it as item 1. The anonymous test's sign-in step needs "type 1" and "type 2". `AppSession.SignIn` and the other journey tests change the same way, and tests elsewhere pin the toolbar's presence and absence.

Together the tests should pin down these things. Booking works whatever the date is. Unavailable days warn instead of proceeding. A modification persists to a new gap and frees the old one. Reopening shows the new month and day. The displayed hours match the stored gap at confirmation and at check-in.